A character's pause is unreliable when requests arrive close together. If two pause requests come in the same frame, the second overwrites the saved pre-pause state with already-paused values, so resuming restores the wrong state. Likewise, if resume is requested in the same frame as a pause, the resume is ignored and the character freezes anyway. Pause and resume should behave correctly no matter how quickly they are called.

Right now `Pause` only checks `pause`, but `StartPause` waits one frame before setting that flag. The wait lets the current frame's animator and physics updates finish before anything is frozen. Because of that delay, a second `Pause` in the same frame starts a second `StartPause`, and that one saves state that is already paused. `PauseEnd` has the mirror problem: it checks `pause`, which is still false while a pause is waiting, so it does nothing and the freeze happens a frame later. I want to keep the one-frame wait, so I'll keep a handle to the pending coroutine rather than setting the flag early.

`Pause` will refuse to start a new coroutine while one is pending. `StartPause` clears the handle right after the yield. `PauseEnd` first checks for a pending pause and stops it. Nothing has been frozen at that point, so there is nothing to restore, and calling `StopPause` would be wrong. Only if nothing is pending and `pause` is set does it run `StopPause`, as it does now. Tests should check that a double Pause in one frame restores the original state, and that Pause followed by PauseEnd in the same frame leaves the character unpaused.